When saving a chart and typing a name like "tree.REL", the save appends another extension and writes "tree.REL.rel". A typed name that already ends in the .rel extension, in any letter case, should be kept as it is. Only names without it should get ".rel" added.

After the save dialog returns OK, the handler takes fileD.FileName and appends ".rel" unless the name ends with ".rel". EndsWith with no comparison argument is culture-sensitive and case-sensitive, so "tree.REL" or "tree.Rel" fails the check and ends up as "tree.REL.rel". File names on Windows are case-insensitive, so a user who types the extension in capitals expects it to count. The fix is to pass StringComparison.OrdinalIgnoreCase. I use ordinal rather than a culture-aware ignore-case comparison because this is a fixed ASCII extension and ordinal avoids locale surprises. I also update the comment to describe the new rule.

The existing behaviour for "tree" becoming "tree.rel" and "tree.rel" staying as it is does not change. A name like "tree.relx" still gets ".rel" appended. I should probably check whether any open or load path compares the extension case-sensitively too. Tests should cover "tree", "tree.rel", "tree.REL" and "tree.Rel".